The Patient app is being moved to modern .NET, where ClickOnce deployment APIs no longer exist and starting a document or link through the shell no longer happens by default. Today the app setup depends on ClickOnce just to set the Control Panel uninstall icon. Opening a link or a saved PDF report may also fail after the move. The app should build and start on the new runtime. Links and PDFs should open in their default handlers, and a second launched instance should exit cleanly without going on to start up.

The `App` constructor calls `SetAddRemoveProgramsIcon`. That method checks `ApplicationDeployment.IsNetworkDeployed` and `IsFirstRun`, then searches the current user's Uninstall registry keys for the "CalriRen 3.0 - Patient" entry and points its `DisplayIcon` at calrirennew.ico. `System.Deployment` isn't available on modern .NET, and the icon only matters for ClickOnce installs. So I'm dropping the method and its call rather than rewriting the registry search. Setting the uninstall icon probably belongs to whatever installer replaces ClickOnce, and that still needs a look. Once this goes, the `Path`, `File` and Forms usings in this file may be unused.

In `OnStartup`, when the mutex reports `!createdNew`, the code calls `Application.Current.Shutdown()` but keeps going. `Shutdown` doesn't return control early, so `base.OnStartup(e)` and the rest of startup still run for a duplicate instance. Adding a `return` right after the shutdown call stops that.

Other files need updates too. On modern .NET, `Process.Start(path)` defaults `UseShellExecute` to false, so the dialog link and the saved PDF in the Home model won't open in their default handlers. They need a `ProcessStartInfo` with `UseShellExecute = true`. The `ToDotPointList` call's `tabCount` argument becomes `indentDepth`. An unused `CalriRen.Patient.Classes` using comes out of a controller. The Login, Start and Profile views get code-behind files, and Login passes the `PasswordBox` text to `LoginViewModel`, since a `PasswordBox` can't be bound.

Tests should check three things. A second launch shuts down without running the rest of startup. The dialog link opens in the shell. A downloaded report PDF opens in the default viewer.